The base class for security-linked web widgets no longer builds against the shared browser options. It passes argument names and enum members that the browser service does not expose. Several other widgets have drifted the same way. This widget base should create its browser view through the current options API. It should keep its title, owner name, scenario, theme-dependent surface and default bridge behaviour, so that every linked web widget builds and opens again.

The constructor of SecurityLinkedWebWidgetBase creates its view with GalvaRiaBrowserService.CreateView, passing a URL of about:blank plus several named arguments. It names the title PanelTitle and the owner OwnerToken. The options record names these Title and Source, which is probably what the other widgets are also being moved to. The default BridgeMode property returns GalvaRiaWebBridgeMode.Event. GetSurfaceStyle maps the light/dark theme check to Light and Dark. Those members do not line up with what the enums offer, which I take to be White and Black for the surface and Auto for the bridge. I plan to rename the arguments and swap those members. I do not want to add alias parameters or enum members to the options API, because that would keep several names alive for the same setting.

Scenario still comes from BrowserScenario, which defaults to PanelTitle, and Source is still GetType().Name, so the values themselves do not change. Subclasses that override BridgeMode or BrowserScenario need a look to make sure they return members that actually exist. A test should build a small subclass and check four things: Title equals PanelTitle, Source equals the runtime type name, the bridge mode defaults to Auto, and the surface style is White under a light theme and Black otherwise.